Several operations and settings screens cannot be identified through the app's operation enum. Job road selection, master, TS offset, USB output, intersection calculation and Bellerio World have no entry. Some existing operations are also referred to elsewhere under other names, such as SurveyOptFormCtrl or FocusAuto, that the enum does not accept. Every such name should resolve to the correct operation without changing any existing numeric value.

Right now the enum stops at Dev_TS_Ri = 28. The operations FormControl (1), Tsuikai (2), Surface (8) and AutoFocus (26) have only one name each. Other code probably refers to some of these by different names, and those names fail to match. The remaining features have no value at all. I don't want to rename the existing members, because that would break every current reference. So I'm adding aliases instead: SurveyOptFormCtrl, SurveyOptTsuikai, MainMenuOptSurface and FocusAuto. Each is assigned to its original member, so it shares that member's number and anything stored as an integer still means the same thing. The six new operations get explicit values from 29 to 34, placed after Dev_TS_Ri, which now needs a trailing comma.

There is one catch with duplicate values. ToString on 1, 2, 8 or 26 may return either of the two names. Enumerating all values may also list them twice. Any code that does either still needs a look. The nested settings enum gets the same treatment: aliases for BasicMeasure, Scanner, AutoFocus and DemoSettings, plus InitStation and SurveySurveyCommonSettings. The two new members go last so the implicit values of earlier members do not shift. A test should pin down three things: each alias equals its original, the new members are exactly 29 to 34, and no existing number has moved.